The method that posts a file to the morpheus back end reads the HTTP response body twice: once before checking the status and again after it, on success. The body should be read only once and that single result used to deserialize the returned Dox, avoiding a redundant second read of the content.

Right now the method awaits PostAsync, reads the body into `res`, returns null if the status is not OK, disposes `fileContent`, and then calls ReadAsStringAsync on the same content again to get `stringResult` for JsonConvert. The first read is stored but never used. The second read is wasted work at best. Depending on how the content is buffered, it might also not give the body back a second time, so I don't want the success path relying on it.

The simplest fix is to keep the early read, since the comment says the body is consumed even on failure. I'll name that variable `stringResult` and drop the later read, so deserialization uses the string already in hand. The other option, reading only after the status check, would change the documented behaviour, so I'll leave that alone. The non-200 path still returns null. A test should pin down that a 200 response with a JSON Dox body is parsed correctly and that a non-200 response still yields null.